View models judge the outcome of AccountDataService calls by comparing the result's Status against System.Net.HttpStatusCode.OK. This ties UI code to HTTP details. Success should instead be checked against the data layer's own request-status value, the same way in every view model.

In this view model, both the test-result submission and the test load treat a call as successful when requestResult.Status equals System.Net.HttpStatusCode.OK and Data is non-null. The status type of the result now lives in the DAL, probably nested inside a DataService type. That is why the namespace import `using LanlaLor.DAL.DataService` becomes `using static LanlaLor.DAL.DataService`, which brings the nested RequestStatus into scope unqualified. The Data null checks stay as they are. So does the follow-up behaviour, such as resetting SettingsService.LastEducationCountUpdateTime to DateTime.MinValue after a successful send.

I keep the comparison against a single Ok member rather than mapping HTTP codes in each view model, so the DAL alone decides what counts as success. The same swap has to happen in every other view model that compares Status to HttpStatusCode. Some of them also need an explicit `using LanlaLor.DAL`. In the meetings view model, the past-meetings branch still checks futureMeetings; that needs a look. A test should pin down that a result carrying RequestStatus.Ok with data sets Test, and that any other status leaves Test unset.